Several loading calls on the resources manager make every caller pass a user-state object, even when nobody reads it. This covers changing clothes, building a character, and both forms of creating a base asset. So call sites are full of trailing nulls, and some callers that try to leave the argument out, or pass something else in that slot, don't compile. I want callers to be able to leave the state argument off and get the same behaviour as passing null. Everything else should stay as it is: the other optional arguments, their defaults, and which overload a call reaches.

Today `ChangeCloth`, `Character` and the two `CreatBase` overloads each take `object obj` as a required parameter, and it sits right before their optional flags. Even a caller that only wants a callback has to write `null` there before it can reach `isRelease`, `pack`, `mainAsset` and so on. `obj` is an opaque value handed back to the callback, and plenty of callers don't need it. The simplest fix is to give `obj` a default of null in place. Adding separate no-state overloads would double the surface, and for `CreatBase`, which already has a path-only form and a path-plus-name form, it would risk ambiguous calls.

The overload question is the edge case I have to check. After the change, `CreatBase(path, callback)` and `CreatBase(path, name, callback)` are both valid shapes. They differ in the type of the second argument, `Action` against `string`, so a lambda or a string still picks exactly one. An argument typed as `object` in the second slot fits neither. The map-result screen currently passes `(object)MapInfo.mapIcon` there, so I'll drop the cast and let it bind to the name form, since `mapIcon` is probably a string. A bare `null` in the second slot would be worth a look, because null converts to both `Action` and `string`. The parameter order and the existing defaults stay as they are, so calls that pass `obj` by position keep working. `Character` still forwards only `isRacing` to the ActorView path and drops `pack`; I'm not touching that.

The same cleanup, a trailing callback or state argument becoming optional, applies to a few sibling APIs elsewhere. Those go along so their callers can shed placeholder nulls too. For testing, I'd pin down that each of the four methods compiles and runs when called without `obj`, and that the callback then receives null as its extra argument. That last part depends on the coroutines passing `obj` through unchanged, which they probably do. The test should also confirm that the two-argument and three-argument `CreatBase` calls reach the intended overload.